When a keyword has no apps listed, the app list window shows "NaN" in both average columns of the summary row. It should show zero there, matching how the keyword's own averages are reported when nothing is read. Separately, the logo download does not reliably release its web response if decoding the image fails, which can leave connections open while logos load.

The summary row is filled after the loop over apps. At that point i is the number of apps added, and the code divides ratingsTotal and ratingTotal by it. Because those are float divisions, an i of 0 does not throw. It produces NaN, and NaN goes to the grid as text, as the comment itself notes. I plan to guard both cells with a conditional on i == 0 that gives 0. The ratings-count cell then shows "0", and the rating cell formats 0 with "F", which is culture-dependent. A test that builds AppList for a keyword with no apps should check for exactly one row, "0" in cell 2, and 0f.ToString("F") in cell 3, so the test does not depend on the decimal separator. The keyword-side averages get the same zero treatment elsewhere, so the two places agree.

In the image loader, response.Close() runs only after new Bitmap(s) succeeds. A stream that is not an image throws into the catch and leaves the response open. Wrapping the response in a using block closes it on both paths. I still need to check whether the Bitmap requires its source stream to stay open after the response is disposed, since a GDI+ bitmap built from a stream may need it. That is worth a look.